Alarms raised from the camera lookup sometimes show the wrong source name and skip the matrix view when the first fallback item was never used. The name override and the matrix suppression should apply only to alarms that actually came through the first fallback item. Otherwise alarms on the primary item lose their name and their matrix popup.

Right now two decisions key off the flag _itemIfItemNotFndUSEIT. One picks the event source name: when the flag is set, it uses _itemIfItemNotFoundName instead of _item.Name. The other skips the matrix trigger under checkBoxMatrixOnAlarm_Checked. The flag probably only says the fallback is configured or enabled, not that this alarm's item was resolved through it. So alarms on a found primary item still get the fallback name and no matrix. The per-alarm answer is already in s1, which becomes the event source Description. When the first fallback supplied the item, it holds "Alt1_ItemSrc".

I'll switch both conditions to compare s1 with "Alt1_ItemSrc" rather than add another flag. That keeps the name, the matrix decision and the Description consistent. Other fallback tiers, if s1 has other values for them, keep _item.Name and the matrix behaviour. I still need to check that every path that sets s1 uses exactly that literal. A test should cover a primary-item alarm with the fallback enabled: it should show _item.Name and trigger the matrix. It should also cover an Alt1 alarm: that should show the stored name and skip the matrix.